The excavator movement script has two fields whose names say nothing about what they do. A bool called `status` controls whether the body is swinging out toward the dumper or unwinding back. An int array called `pictimeCal` holds, for each scene build index, how many joystick presses end the digging. Anyone reading or tuning the swing logic or the per-level dig counts has to work out their meaning from how they are used. The fields should have names that state their purpose, and gameplay must stay exactly as it is. This matches the naming cleanup happening in the other gameplay scripts.

Today `status` is the only thing that decides which way the excavator body turns in Update. While it is true and `yamount` is at or below 0.7, `excavatorinsand` is shown and `yamount` climbs by 0.005 each frame. Once it passes 0.69 the flag is set false, the sand in the bucket is hidden and the sand in the dumper is shown. While it is false and `yamount` is at or above zero, `yamount` falls and the body rotates by `-yamount`. A joystick raycast hit flips the flag. So the flag really means "currently swinging out", and I'll name it `isSwingingOut`. `pictimeCal` is read once in Start, indexed by `Application.loadedLevel`, to set `howManyTimesPick`. Its doc comment already calls it the number of presses that end digging, so `picksPerLevel` fits.

This is a pure rename, and both fields are private to this class. A non-public field without [SerializeField] is not serialized by Unity, so renaming it loses no Inspector data, and no other script can reach either field. The thing to guard against is a missed reference that still compiles against some other name, which can't happen here. I'll update every read and write: the two Update conditions, the reset after dumping, the toggle in the raycast branch, and the lookup in Start. I'm leaving alone the out-of-range risk for scenes past the table, which the doc comment notes, along with the other oddly named fields like `isjoystickup` and `yamount`. They fall outside this small cleanup.

There is no logic change to test. A compile check is enough, plus a quick run of one level. The run should confirm that the swing out, the dump at about 0.69 and the unwind still happen, and that the dig ends after the same number of presses as before.